The start scene in the example harness cannot exercise the highlights list. There is no demo manager in it, so commands like "click LoadHighlights" or "click OpenLink <url>" have nothing to act on. The state snapshot also never reports the generated list buttons. The scene should build a highlights list, and the snapshot should report each button's label and picture, so the feature can be tested end to end.

BuildStart currently adds only the MainMenu, so there is no DemoManager for the highlights commands to reach. DemoManager probably instantiates ListItemPrefab under panelToAttachButtonsTo and fills in a child label's Text and Image. I therefore give it a prefab GameObject with a Button, plus one child carrying both Text and Image. The panel is a RectTransform made through the same Add helper as the other objects. The child is attached with SetParent(..., false) so it keeps a clean local transform. Putting Text and Image on the same child is unusual. The tests read both components from GetChild(0), though, so that shape keeps the lookup simple.

For the state snapshot, I walk every DemoManager's panel children. Each one is recorded as "list button N", using a 1-based index. The value is the label text plus the sprite name, prefixed with "high/" because the sprites probably load from a "high" folder. If the sprite is null, the picture part reads "none" so the snapshot does not throw. The tests should pin down three things. Loading highlights gives three children. The second child's label reads "Highlight 2" and its sprite is named "2". OpenLink prints "open url: <url>". Capturing console output now happens in two tests, so I pull it into a shared Printed helper.